Notification bar durations are hard-coded as bare millisecond literals (15000, 7000) at every ShowNotificationBar call across the designers. This makes them inconsistent and tedious to tune. Each call should instead draw on one shared notion of a "long" or "standard" display time.

Right now the erase command warns that correction clouds can't be deleted directly. It passes 15000 straight into designer.UI.ShowNotificationBar along with NotificationType.ERROR. Other callers do the same with 15000 for long warnings, such as the schedule pricing warnings, and with 7000 for ordinary messages, such as the product swap and smart room validation notices. Nothing ties these numbers together, so changing how long a class of message stays up means hunting down every literal. The numbers also don't say what they intend. I'll give AppUIController named durations, LongNotificationTime and StandardNotificationTime, next to NotificationType. Then I'll replace each literal with the one that matches its current value, so on-screen behaviour shouldn't change.

Here 15000 maps to LongNotificationTime. This file already uses NotificationType unqualified, so LongNotificationTime should probably resolve the same way, but I still need to check how that name comes into scope before relying on it. Other files qualify it with the AppUIController name. A test should check that the constants keep the old values, 15000 and 7000, so that no message quietly gets shorter.